The method that builds the QR link text keeps the formatted first and second SSID pieces in locals named "progressSSID" and "progressSSID2nd". The names suggest a progress value and make the code harder to read. The text it produces must stay exactly the same.

Right now the method formats the first SSID with getSSIDTextFormatForQRLink and the prefix "1:". If ssid2nd is null, it returns "V:2 T:1" followed by that text. Otherwise it formats the second SSID with "2:". It returns null if that result is null, and otherwise returns "V:2 T:2" with both pieces joined. The word "progress" in the locals has nothing to do with what they hold, which is each SSID's formatted text fragment. Readers are led to look for progress tracking that isn't there. I'm renaming them to ssid1stText and ssid2ndText so they match the ssid1st and ssid2nd parameters they come from.

This is purely a local rename. The control flow, the prefixes and the returned strings stay the same. Nothing outside the method refers to these locals, so no callers need updating. The first fragment is never null-checked, while the second one is. That asymmetry probably deserves its own look, but it is outside this rename.

A test should confirm that the one-SSID and two-SSID inputs produce the same "V:2 T:1…" and "V:2 T:2…" strings as before.